The browser forms each use their own names for the same record-operation outcomes, and the names conflict. One browser's "Deleted" means the row's timestamp no longer matches, while another uses it for a row that is gone. Others have "NoRec", "Rejected", "NewRec" or "RecTimestampNomatch" for the same situations. This makes every browser harder to read and easy to get wrong when copying code between them. I want the WorkGroup browser moved onto the single shared set of outcomes the other browsers are adopting, with the same behaviour it has now. Its delete should also be logged under the shared change-log category.

The WorkGroup browser uses RecResults in four places. InvokeDetailDialog switches on the dialog's return value. The multi-insert and multi-open loops compare against it. OnRecDeleteCommand computes its own outcome inside a transaction. Today these use RecNotFound, RecTimestampNomatch, RecOk, RecCancelled and RecFailed. The neighbouring browsers for user groups, plugins and AI clients each use a different set of names for the same three cases: row gone, row modified since load, and saved. In the plugin browser, "Deleted" means the timestamp differs. That is exactly the kind of trap that makes a shared enum worthless.

The shared vocabulary the other browsers are moving to is Deleted for a row missing from the database, Changed for a timestamp mismatch, Success for a saved or deleted record, Cancelled for a user cancel, and Initial as the starting "no outcome yet" value. I map this file onto it one for one. RecNotFound becomes Deleted, RecTimestampNomatch becomes Changed, RecOk becomes Success and RecCancelled becomes Cancelled. I could add aliases to the enum and leave this file alone. That would keep both vocabularies alive and keep the ambiguity the rename exists to remove, so I rename at every use site instead.

RecFailed is the awkward one. It serves both as the initial value of dr in the delete and as the value set in the catch before rethrowing. Initial is used for both in the other browsers. I do the same and adjust the comment so it says dr remains Initial after a rollback. I should check whether anything after the try block reads dr and treats RecFailed specially. If it does, that branch needs to check Initial now, or an exception path could start looking like a no-op. The comments that name outcomes need the same update, including the note that a row missing from the cached table leaves currTimestamp null and so yields Changed, and the remark in OnRecInsertMultiCommand about looping until something other than Success.

Two other references move in step with the rest of the codebase. The detail dialog handler is referenced as UI.WorkGroupDialogHandler, matching how the other browsers now reach their handlers. The delete's change-log entry moves from ChangeLog.TypeId.Del to TypeId.Admin. It is still written on the same connection and transaction, so the delete and its log entry commit or roll back together. I still need to check how TypeId.Admin is meant to be used and whether anything reporting on the change log filters on the old type, because this changes how the entry is categorised, not just its name.

Behaviour must otherwise stay identical. A delete where the database row is missing reports Deleted and clears focus through Refill. A timestamp mismatch reports Changed and restores focus to mId. A match deletes, logs and reports Success. The transaction still commits when nothing was deleted. The multi-open loop still stops on Cancelled or when the grid returns int.MinValue, and it still skips group rows. The multi-insert loop still continues only while each dialog ends in Success. The WorkGroup dialog handler itself must return the new names, so it has to be converted in the same pass or this file will not compile against it.

A test should pin the three delete outcomes against a real transaction. Deleting the row first must give Deleted. Bumping its timestamp must give Changed. A clean delete must give Success and write one log entry with the Admin type. The test should also cover a row absent from the cached table, which must give Changed. For the dialog path, a test should check that each returned outcome refreshes focus the same way as before, and that a forced exception inside the delete rolls back and leaves dr at Initial.